The business partner field control always gets a choose-from list, even when the caller constructs it with withCFLButton set to false. That argument is silently ignored. Callers who ask for no choose-from list should get a plain field, so the flag means what it says.

In the constructor, after storing myIsBoundToUDS and myIsMandatory, the code unconditionally calls AddChooseFromList on ContainerForm for BxLinkedObject.kBxLinkedBusinessPartners keyed on "CardCode". The comment even admits that withCFLButton is not passed on. So every instance gets the choose-from list, and a caller who passes false has no way to opt out. The fix is to guard the existing call with the withCFLButton argument, keeping the object type, key field and null argument exactly as they are, and to update the comment so it describes the conditional behaviour.

I could instead pass the flag into AddChooseFromList. But I have not checked that it takes such a parameter, and skipping the call entirely is the plainest way to honour the request. I still need to check whether other members of this class assume the choose-from list exists, for example event handlers keyed on it. A test should confirm that constructing with false attaches no choose-from list and that constructing with true still attaches one keyed on CardCode.